The XML configuration helper is harder to read than it needs to be. Two methods build the directory for the config file using cryptic temporaries like `aim`, `allline` and `directory1`. One method creates an `XmlDocument` and then creates a second one before using it. Attribute reads cast values that are already strings back to `string`. A LINQ-to-XML document is held in a variable with an unclear name. I want these spots cleaned up so the file reads plainly, with behaviour unchanged. The same is happening in a broader naming and redundancy tidy-up across the project.

The directory-creation logic appears twice, near the top of two methods. Both first create an `XmlDocument`. Then each copies `xmlFileName` into a variable called `aim`, splits that on a backslash into `allline`, and rebuilds every part except the last into `directory1`. A backslash goes between parts, but none goes after the second-to-last one. If `directory1` is non-empty and missing, it gets created. The copy into `aim` does nothing, and `allline` and `directory1` say nothing about what they hold. I'll pass `xmlFileName` straight to `Regex.Split` and call the results `pathParts` and `directory`. The loop bounds stay the same (`i < pathParts.Length - 1`, with the special case at `Length - 2`), as do the `//最后` comment, the empty-string check and the `Directory.Exists` guard. That way a bare file name with no backslash still yields an empty `directory` and creates nothing.

I could replace the whole loop with `Path.GetDirectoryName`, and the code almost invites it. But the two are not equivalent. `Path.GetDirectoryName` also treats forward slashes as separators and handles roots and trailing separators differently. A path like `C:\file.xml` gives `C:` through the split, and something else through the framework call. Since the goal is purely readability, I'm keeping the split-and-join and only renaming. The duplicated block could also move into a shared helper. That would widen the change beyond a tidy-up, so I'm leaving it for another time.

In the first method, `xmlDoc` is created at the declaration and then created again just before `xmlDoc.Load`. Nothing touches the first instance in between. That stretch only builds the directory and may call `CreateNewXmlFile`, which takes the file name rather than `xmlDoc`. So the second `new XmlDocument()` can go, and `Load` will run on the original instance. The second method already has just one `new`, so only the renaming applies there.

`XmlElement.GetAttribute(string)` returns `string`, so the `(string)` casts in the four attribute-reading loops do nothing. Dropping them changes nothing at compile time or at run time. It also matches the redundant double casts being dropped in the Halcon display code elsewhere in this effort.

In the method that appends a comment and element, `xmreq` is a parsed `XDocument` that gets `Root.Add` and then `Save` back to `xmlFileName`. Renaming it to `document` makes its role obvious. The parse from `xmlDoc.OuterXml` and the shape of the appended nodes stay the same. Other files in the project are getting the same kind of rename (`thradClient` to `threadClient`, and so on), and those are independent of this one.

Since the goal is unchanged behaviour, tests should pin down what the directory logic does today. A nested path should get its parent folders created before the file is written. A bare file name should not trigger a directory creation. A missing file should still be created through `CreateNewXmlFile` and then loaded. On the read side, a test should confirm that the attribute-reading methods return the same strings as before, including the empty string for an absent attribute. Another should confirm that the append method still writes a comment followed by the nested element under the root.